Several local variables across the geometry code have names that say nothing about their role. In the ellipse parameter wrap-around, a tolerance nudge is called `petta`. Readers cannot tell it is a small tolerance. It should get a clear name without any change in behaviour.

When the point computed from `param` does not match `point` in length, the ellipse interval code shifts `param` by a full turn into `newInterval`. It nudges by 1e-8 when adding or subtracting 2π. That nudge lives in a local called `petta`, which gives no hint that it is a tiny tolerance. I am renaming it to `epsilon`, the usual name for such a value. I keep it a local instead of moving it to a shared tolerance constant because it is used only here. Hoisting it would change its scope for no gain. The same cleanup is renaming other opaque locals, so this is a naming fix only.

The arithmetic stays exactly as written: `+= 2 * Math.PI + epsilon` and `-= 2 * Math.PI - epsilon`. Both branches end up adding the small value rather than moving toward the interval. I am not touching that here, and it deserves its own look. Nothing outside the block references the name. Existing tests covering ellipse interval extension should pass unchanged. The only check needed is that the build and those results match before and after.